Clicking a block in the flow chart should select it and bring up that block's edit panel. Nothing checks this path today, so a regression in how mouse positions map onto blocks would go unnoticed. I want that behaviour covered and dependable.

The drawing code converts between mouse pixels and chart millimetres in several places. It does this by building a Graphics with m_fScale applied and calling g.TransformPoints in both directions (Device to World and World to Device). Hit-testing a click depends entirely on that conversion. I want every one of those calls to go through a single TransformPoints(g, ...) helper, so the conversion lives in one place. That place is probably also where I can make it behave the same when the form runs under the test harness. A fix scattered across eight call sites would drift. Only the call sites change, and the arithmetic around them stays as it is.

The test drives m_scFlowChart through OnMouseDown and OnMouseUp. The Output block sits at 40,30 mm, and I click 15,7 mm inside it. I turn those millimetres into pixels using the control's DpiX divided by 25.4, which probably assumes a scale of 1 and no scroll offset. After pumping messages, the test should pin down two things. First, m_alSelectedFCItems holds exactly m_alFCI[1], the Output block, and nothing else. Second, m_ucEdit_Output is visible.